Showing or hiding the loading indicator on the calendar panel (and on the onboarding consultation booking panel) stops and force-completes every running tween in the app, not just the spinner's. Other animations elsewhere get cut off. Only the loading indicator's own animation should be reset.

Right now `showLoadingIndicator(bool isShow)` begins with `DOTween.KillAll(true)` so that a previous show/hide animation is cleared before a new one starts. The intent is fine, but `KillAll` is global. It completes and kills every tween in DOTween, including ones owned by other panels or unrelated UI. The onboarding booking controller has the same problem in `hideLoadingIndicator`, so it needs the same fix. I'll keep a reference to the sequence this controller builds for the indicator in a field, `loadingSeq`. At the start of each call I kill just that sequence with `Kill(true)`, which keeps the "complete before killing" behaviour.

Edge cases: on the first call `loadingSeq` is still null. DOTween's `Kill` is an extension method, so calling it on a null tween is probably a harmless no-op, but I should check. I reassign the field each time through `Sequence seq = loadingSeq = DOTween.Sequence()`. In the onboarding controller the hide path builds its own new sequence that isn't stored, so only the show sequence gets killed there. A test should start an unrelated tween, toggle the indicator, and confirm that tween is still running.